Unknown-data preservation for level 0 crashes when a stored attribute or element has no "insert after" anchor. The lookups use that anchor as a dictionary key, so a null anchor throws. The same happens when the writer asks what to emit after a null position. Entries with no anchor should be kept and written back in the order they were added, like any other group, instead of aborting the load or save.

Right now, while filling `_attributesLevel_0`, the code calls `TryGetValue(attr.Item1, ...)` and then `Add(attr.Item1, l)`. The comment there even notes that a null key throws. The `_elementsLevel_0` path does the same with `elem.Item1`. On the write side, `WriteAttribsAfter` and `WriteElementsAfter` pass `after` straight into `TryGetValue`. So any caller that means "no predecessor" by passing null also throws. Dictionary<string, ...> does not take null keys, and that is the whole problem.

My fix is to normalize null to "" at each point where a key goes in or is looked up. I'll change `TryGetValue` and `Add` in both collection paths to use `Item1 ?? ""`, and assign `after = after ?? ""` at the top of both writer methods. I'll also update the comment to say that null is stored as "". I'm choosing the empty string over a sentinel or a custom comparer because it is the smallest change and keeps the existing `Dictionary<string, ...>` types. The tradeoff is that null and a literal "" anchor land in the same bucket. That seems fine, since an empty element or attribute name is not a real anchor, but it's worth checking that no caller gives "" a separate meaning. Both sides have to use the same normalization, or entries stored under "" will never be found on write. Tests should cover a null anchor round-tripping without throwing, several null-anchored items keeping their insertion order, and a null `after` argument emitting the items stored under that bucket.